Every typed collection interface, such as IPlanCopyCollection, repeats the same indexer, Add, Clear and four Load overloads. Every implementing class also repeats identical Add and Clear wrappers that return Result.Success. This boilerplate is copied and drifts. I want one shared generic collection contract that carries these members once, so each collection declares only what is specific to it.

Today IPlanCopyCollection extends the non-generic IComponentCollection plus IEnumerable<IPlanCopy>, then redeclares the indexer, Add, Clear and four Load overloads. PlanCopyCollection already derives from ComponentCollection<IPlanCopy>, but it hides that class's Add and Clear with `new` methods that only call base and return Result.Success. The same pattern appears in CodeViolation, ReviewAttachment, ApplicationDetail, ProjectApplication, ReviewType, ReviewResult, Log and ReviewProblem.

I will have each interface extend a generic IComponentCollection<T> that carries those members, and drop the shadowing wrappers so the base implementations satisfy the contract. For this to hold, ComponentCollection<T> probably needs Add and Clear that return Result, and it needs to implement the generic interface. I still have to check that. Members that really differ stay declared: FindByKey, Review and ProjectApplication properties, bulk methods, and the Log override of Load. Tests should confirm that Add and Clear still return Result.Success, and that callers going through the interface still get indexer and Load behaviour unchanged.